The Osu round-report test only covers plain clicks: one tapped on its beat and one left to time out. A press-on (hold) note never appears in it, so nothing checks that a held note's result reaches the per-round report, the player's running mark and the mark board. I want the same round to also contain a press-on note that is pressed on its beat and held to the end. The test should then confirm that the round report, the stored mark, the board label and the final ranking all account for it, so hold notes cannot silently drop out of round scoring.

Today the test builds a half-second-per-round Osu chart with two clicks, at 2 and 2.5, and a round tag at 3. It runs the game until time 2, sends OnPress to the click whose Operator.BeginTime is 2, and leaves the second click alone. It then reads the ReportRoundMark request and expects round 1, not all-combo (2), a mark of 300, a count of 2, and the ranks Perfect then Miss. It also checks RoomData.Me.MarkInfo.Mark and the first mark board label, then ends the room with marks 300 and 500 and places 2 and 1.

The gap is that press-on notes never take part. If their result were left out of the round's rank list, or their score were not added to the round mark, this test would still pass. Because the round report is built from every note in the round, a hold note is the natural next case to pin down.

I will add a PressOn line at 2.75 to the chart, before the round tag at 3, so it falls inside the same round. Its arguments are 300 200 0 2 0.1, which the doc comment describes as two ticks of 0.1 s. After the first click, I run until 2.75 and send OnPress with true to the single COsuPressOnMono that is not yet ended. I send no release, so the note stays held until it finishes. I could have put the hold in a separate round, but keeping it in this one tests the harder case: three results of mixed kinds in one report, in chart order, alongside a miss. The round should still not be all-combo, so the flag stays 2.

The expectations then change. The rank count becomes 3, with Perfect, Miss and Perfect in that order. The round mark becomes 600, which assumes a perfectly held press-on scores the same as a perfect click. The stored mark and the board label become 600 and "600". Since 600 now beats the other player's 500, the EndMatch call needs marks 600 and 500 with places 1 and 2. If I left it unchanged, the final ranking would contradict the marks, and anything in the end flow that checks that would be tested against false data. I will also update the doc comment to describe the new note.

The timing is the thing to watch. Pressing at 2.75 minus a small tolerance mirrors how the first click is handled, and the note's hold and ticks have to finish before the round closes at 3. Otherwise the report could go out before the note's result is known. Selecting the note with Single and !IsEnd also asserts that exactly one live press-on object exists at that moment.